The certification request attributes collection still uses the old names for the SET tag and for the IAsn1 decode callback, while the rest of the ASN.1 code in the project has moved to new names. It should build against those names and still decode and encode attributes exactly as before.

CertificationRequestAttributes passes Asn1Tag.Set to the Asn1Collection base constructor. Its explicit IAsn1.OnDecode implementation decodes every element of the SET as a TypeAndValue, whatever its tag. The sibling classes, such as CertificateRevocationListCollection and the request info that wraps these attributes in an implicit [0], now use Asn1Tag.c_QQA and implement IAsn1.c_ZGA, c_YGA, c_T0, c_AHA and c_FHA. So the tag member and the interface members were probably renamed, and this explicit implementation no longer matches the interface. I could keep old-named aliases on Asn1Tag and IAsn1 instead, but that would leave two vocabularies side by side. Following the siblings keeps one set of names.

Only the names change. The base still gets the SET tag, and each child is still a TypeAndValue. I still need to check whether this class implements other IAsn1 members, such as an end-decode or encode callback, that need the same renaming. A test should round-trip a request with attributes, including a request with no [0] element, and check that the attributes are empty and the bytes are unchanged.